The popup canvas setup in SceneScript is hard to read. The block that builds the "CanvasPopup" object when popupCanvas is null uses throwaway names like g, t, t2, cs and cs2. From these names a reader cannot tell which object, RectTransform or CanvasScaler belongs to the new popup canvas and which belongs to mainCanvas. That makes copying settings across easy to get wrong when someone edits this code. The names should say what each variable holds. The behaviour must stay exactly as it is: same object name, layer, parent, canvas settings, transform and scaler values.

When no popupCanvas is assigned, SceneScript builds one at runtime. It creates a GameObject named "CanvasPopup" on mainCanvas's layer and parents its RectTransform to mainCanvas's parent. It adds a Canvas set to the "Popup" sorting layer in ScreenSpaceCamera mode, using mainCanvas's camera and a plane distance of 10. It also adds a CanvasScaler and a GraphicRaycaster. Finally it copies local position, rotation, scale and sizeDelta from mainCanvas's RectTransform, and the scaler settings from mainCanvas's CanvasScaler. Nothing here is broken. The trouble is that the variables g, t, t2, cs and cs2 only separate source from destination by a trailing digit. A line like "cs.matchWidthOrHeight = cs2.matchWidthOrHeight" is easy to flip by accident.

I'm giving each variable a name that shows both its role and which canvas it belongs to: popupObj, popupRect and popupScaler for the new object, and mainRect and mainScaler for what is read from mainCanvas. Using a shared prefix for each canvas makes every assignment read as "popup gets main", so a reversed line would stand out. I considered pulling the copying into a helper that clones a RectTransform or CanvasScaler. That would change structure and not just naming, so it goes beyond this task. The same goes for the obsolete dynamicPixelsPerUnit and referencePixelsPerUnit properties: they stay inside the existing pragma 612,618 block, unchanged.

The statements must run in the same order with the same values. SetParent still happens before the local transform values are copied, and the Canvas still comes before the scaler and raycaster. No call or argument changes, only the identifiers. The same cleanup is going into other scripts, such as PlayerView, PopupUI, PlayScene and PlaySceneControl. So this file's renames should follow the same style: short descriptive camelCase. PlaySceneControl's GameObject.Find("CanvasPopup") lookup still depends on the literal object name, so that string must stay exactly "CanvasPopup".

There is no behaviour to test beyond what already exists, so the main checks are that the code compiles and that all names are renamed consistently. A useful regression check would load a scene with popupCanvas unset and assert that the result is unchanged. The created object is named "CanvasPopup" and is on the main canvas's layer. Its sorting layer is "Popup" and its renderMode, worldCamera and planeDistance are as before. Its RectTransform and CanvasScaler values match mainCanvas's.